The customer registration control in the WPF terminal client has several rough edges. Clearing the form leaves the city code and the additional-information data from the previous customer, so they can leak into the next record. If the order lookup or the postal-code lookup fails at the service level, the exception escapes instead of reaching the operator as a friendly alert. In the phone field, editing and cursor keys are handled like typed characters, which gets in the way of corrections. The form should reset fully, report lookup failures clearly, and let operators edit the phone number normally.

The clearing routine blanks the visible text of TxtMunicipio and TxtInfAdic but never touches their Tag properties. The Tag is probably where the city code (TxtMunicipio) and some extra additional-information value (TxtInfAdic) are kept, since the CEP lookup returns iCodCidade alongside the city name. After a clear, the text boxes look empty but the hidden values still belong to the previous customer, and a save could send a stale city code. I will reset TxtMunicipio.Tag to 0, matching an integer code, and TxtInfAdic.Tag to an empty string.

In the order-loading method, the call to _terminalClient.LocalizarPedidoTable sits before the try block, and so do the checks on iErro and on an empty table. Those checks cover errors the service reports itself. If the call throws because of a network fault, a timeout or a server exception, nothing in this method catches it. The try that follows already wraps the code that fills the fields, and its handler probably shows the error to the operator. Moving the call and both checks inside that try is the smallest fix: the early returns behave the same, and a thrown exception reaches the same handler as the field-filling code instead of needing a second handler. I need to confirm that the handler's message also fits a failed lookup.

The CEP lookup has the same gap. LocalizarCep is called with no protection, and only its boolean result and iErro are checked. The var declaration rules out simply wrapping the existing line, because the variable is used after the try. So I declare xStatus as a bool first, assign it inside the try, and in the catch show a "Consulta CEP" alert with the exception message. Then I move focus to TxtEndereco and return, so the operator can type the address by hand. This matches what the code probably does on the normal failure path.

In the phone field's key handler, the switch has a case that formats the number and calls BtnAtualizar_Click, plus a default branch. The default comment says that at 11 characters the text is unformatted digits, because GotFocus strips the mask. So the default branch probably limits length or reformats whenever the length is reached. Back, Delete, Home, End, Left and Right currently fall into that default. At full length, an operator may be unable to delete a digit or move the caret. I will give these keys their own case that just breaks, so they keep the normal text-box behavior. An explicit list keeps every other key under the existing rule, which a broader "any non-digit" check would not.

Edge cases: the CEP catch returns before the iErro check, so the out values are never read when the call throws. The phone change must not skip the formatting case, which stays above the new case. Tab and other keys not in the list still go to the default, which I should check is fine.

Tests should confirm several things. After a clear, both Tags are reset. A throwing LocalizarPedidoTable or LocalizarCep shows an alert and does not crash, and the CEP failure leaves focus on TxtEndereco. With an 11-digit phone number, Backspace, Delete and the arrow keys still edit the text or move the caret.